Achievement progress bars on the achievements screen show the wrong length. Each update scales the bar from whatever width it currently has, so the bar shrinks on every refresh and no longer matches the achievement's real progress. The bar's width should always be the progress fraction of its full laid-out width, with the one-percent minimum taken from that full width as well.

Right now `UpdateBar` multiplies `Progress` by `ImageBar.GetRect().width` and then calls `SetWidth`. The constructor already calls `UpdateBar` once. After that call the rect width is no longer the full bar but the scaled one, and each later update scales it again. At 50% progress the bar halves on every update. The same happens below 1%: the minimum is 1% of the current width, so it keeps shrinking too. The comment says this outright, calling the width relative to the present width and not a fixed full width. That is the bug.

I'll read the rect width once in the constructor, before the first `UpdateBar`, and keep it in a private field. I'll then compute both branches from that stored value. This keeps the existing threshold and the hide-at-zero logic as they are. A test should call `UpdateBar` several times at a fixed progress and check that the width stays at progress times the original width. It should also check that a progress below 0.01 gives 1% of the original width.